The news-trigger code in EventsInCountyMap.WhatHappend stores the combined infected-plus-dead share in a local named `infact`. The name is confusing and reads like a typo. It should be renamed to something that says what it holds, so the threshold checks are easier to read and maintain.

WhatHappend adds Country.GetPerInfected and Country.GetPerDead into one local. It then compares that value against 0.01f, 0.2f, 0.5f and 0.6f to fire VirusNews5, VirusNews6 and the random events. The local is called `infact`, which suggests "infected" or "in fact" but holds dead people too. A reader can easily take it for the infected share alone. Renaming it to `affected` matches the sum without changing any behaviour. All thresholds, the null checks on the event delegates and the Random.Range switches stay exactly as they are. This is part of a wider naming cleanup: the infection-strength getters in Airport and ShipPort now share the names Dif, Multiply, id and Border.

The variable is local, so no callers need to change. I only need to make sure every use in this method is renamed. A test would simply confirm that the same news events fire at the same affected fractions as before.